The swing power display method in CGolfGui names its parameter `powerPercet`, a misspelling that makes the code harder to read and search. The parameter should be spelled `powerPercent`, and the on-screen power text should behave exactly as it does now.

Today `updateSwingPowerText` takes a fraction and scales it by 100. It rounds with `Mathf.Round` and writes the number followed by " %" into `powerUIText.Text`. When the rounded value is 0 it clears the text, so nothing shows instead of "0 %". The only problem is the misspelled parameter name `powerPercet`, which runs through most lines of the method. I'm renaming the parameter and all its uses in this method and leaving the logic alone. The same cleanup is going on in other classes, fixing misspelled or vague names such as `isCurCamPathFinihsed`.

Renaming a C# parameter only breaks callers that pass it by name. That would be a call like `updateSwingPowerText(powerPercet: ...)`, and I should probably search for one. The optional `x` and `y` keep their names and defaults. A quick check should confirm that 0.5 shows "50 %" and 0 shows empty text.